Event and store start/end dates from config data are parsed with the device's current culture. On phones set to locales like day-first or non-Gregorian formats, sales, offers, boosts and events can get the wrong window or fail to load. Dates should parse the same everywhere.

Right now StoreData reads StartDate and EndDate as strings via TFUtils.LoadString and passes them to DateTime.Parse with no format provider. That means the thread's current culture decides how a string like "03/04/2024" is read: month-first on en-US, day-first on many European locales, and possibly a different calendar elsewhere. The result is then stamped as UTC with SpecifyKind. The same pattern repeats in OffersData, BoostData, GachaEventData, RBEEventData, LeagueData, GrabBagData and FactionFeudData. The config data is authored once, so it should be read one fixed way.

I'll pass CultureInfo.InvariantCulture to every Parse call, and to every TryParse call with DateTimeStyles.None. I'll keep SpecifyKind where it already exists and leave the empty-string guards alone. GrabBagData and FactionFeudData probably don't set a kind, and I'm not changing that here.

Changing the current culture globally would be broader and riskier, because it would also affect UI formatting. A test should set a day-first culture and check that a known date string still gives the same StartDate and EndDate.